The project no longer compiles now that TaxCodePayer is spread across more than one partial class file. This file and a companion file both declare the same things: the table attribute, the navigation backing fields, the model and table name properties and SysDataSP. Each member must have exactly one live definition so the build succeeds. The duplicate text should stay in this file, though, so the template output can still be compared or restored later.

The companion TaxCodePayer file is being turned into a partial class. This file already declares TaxCodePayer as partial, so the compiler merges the two. Several members then exist twice. The Table("tbTaxCodePayer") attribute cannot be applied twice. The four private navigation fields (_CustomerPayerFK and the rest) clash. So do _ModelName, _TableName, _SelectSQL and the static SysDataSP property. Each needs one definition. The other copy should be compiled out, not deleted, so I can still diff it against the template.

I'll wrap each duplicate in "#if REPEAT" with a comment naming the file that now owns it, and I'll not define REPEAT. That matches how the sibling models, such as TaxTransType, Noncorporate and the _Search classes, are being handled. The split is per member, not per file. The constructor, TaxCodePayeeTaxCodePayerFKs and ALL stay live here, and the companion compiles out its copies of those. I have to check that every member ends up live in exactly one place. A member excluded from both files would only show up as a missing-member error somewhere else.

One side effect needs watching. ALL stays here and still builds an EXEC of SysDataSP with @ReportName and @PageNo. But SysDataSP will now come from the companion file, whose default is "spTaxCodePayer" rather than "[sds_o_Sys_Data_R_104]". The companion's _SelectSQL also reads from vwTaxCodePayer. A test should at least confirm the solution compiles. It should also pin down the SQL text that ALL produces, including which procedure name it calls, so any change in default is deliberate.